When a forced viscous operating point is supplied to the water-to-viscous curve conversion, the conversion crashes with a null reference if the base conversion returns no curve group. The call should quietly return the null result rather than throw, so callers can handle a failed conversion.

This overload of Water2NianDu first calls the plain conversion to get curveGrp, and returns early only when forceViscoPt is null. When a point is given, it goes straight on to FitCurveHelper.GetFitPoints(curveGrp.CurveExpressQH, 50). If the inner conversion fails and hands back null, that dereference throws. The inner method probably returns null for unusable inputs, such as a rating outside the curve range or a viscosity outside the supported range, though that still needs a look.

The simplest fix is to widen the existing early return so it also fires when curveGrp is null. Null then passes through unchanged, which matches what callers already get from the overload without a forced point. I don't want to throw a more descriptive exception instead, because that would treat the two overloads differently. The sibling overloads in the other correction classes have the same pattern and need the same guard. A test should feed inputs that make the base conversion return null, pass a non-null forceViscoPt, and check that the result is null with no exception raised.